The bill-of-resource DAL interface does not compile after the move to the TalraVia/Evrenia namespaces. Its two bill-of-resource lookups need to return the `TalraVia.Poco.BillOfResource` entity list again, so the data layer builds and callers keep getting entity objects.

The interface sits in the namespace `TalraVia.CustomCode.BillOfResource` and declares `GetBillOfResource` and `GetBillOfResourceWorkCenterWise` as returning `IList<BillOfResource>`. Inside that namespace, the bare name `BillOfResource` binds to the enclosing namespace segment rather than to the entity class, so the compiler sees a namespace used as a type. That likely only came up now because the surrounding code is being re-homed under the TalraVia and Evrenia roots. The fix is to spell out `TalraVia.Poco.BillOfResource` in both signatures. The doc comment says these methods return entities, not DTOs, and that stays true.

A `using` alias or renaming the namespace would also work. An alias adds a name that readers have to look up. Renaming the namespace would spread to every consumer. Fully qualifying only these two return types is the smallest change.

The implementing class probably meets the same clash. Its signatures must match the interface exactly, so it needs a look too.

The main test is that the project builds. Callers of both methods should still compile against a list of `TalraVia.Poco.BillOfResource`.